Some local variable names in the rider recovery and rider animation code do not say what they hold. In RashPlayerRecovery the airborne throw frame index is called `residentFrame`, and in RashRiderAnimation the running sum of frame durations is called `total2`. Both make the code harder to read and maintain. Give them clear names without changing any behaviour.

In the airborne branch of RashPlayerRecovery, a local integer is computed from the progress value `a` using fixed thresholds (.18, .5, .62, .76, .88) that map to indices 0 through 5. It is used only to build the "throw_0" recovery name when the rider is not in the Thrown phase with a state. The name `residentFrame` does not describe this, since the value is the throw animation frame, so `throwFrame` fits. In RashRiderAnimation, `total2` accumulates `frame.duration` across `current.frames`. The loop shows the first frame whose end time is still beyond `elapsed`, so `frameEnd` describes the value at each point where it is checked.

This is a pure rename. Both variables are locals, so nothing outside their methods can refer to them. The thresholds, the Thrown-phase branch that only goes up to frame 2 or shows "fallen_static", and the frame-walk comparison all stay exactly as they are. No new test is needed beyond confirming it compiles. An existing check that the throw_00 through throw_05 sequence and the timing of animation frames are unchanged would still hold.